The order-reading routine that logs "PA odczyt zamowienia" is hard to follow and risky to change. Its locals carry cryptic or misleading names: the per-item discount percentage sits in a variable named as if it were VAT, the product count is called `zzleft`, and the always-true guard is named `do_not_work`. One array is reused for two unrelated purposes. Please make the method readable so the order totals and the ORDER_UPDATE requests can be maintained with confidence. Computed totals, database writes, requests sent and the final report must stay exactly the same.

The method splits the incoming `inh` string on '|' into `strtmp`. The first element is the number of products, stored as `zzleft`. It then reads item ids, quantities, gross prices, a data field for the update request, discount percentages and comments at offsets of `zzleft`, 2×`zzleft`, 3×, 4× and 5×. It checks every id with `PA_IDitems_Check` and finds the highest VAT id. It then walks the items twice: once to accumulate net, tax and warehouse totals per VAT bucket for goods (`tw_Rodzaj` 1 or 8) and services (2), and once to write positions through `DOK_POZYCJA` and send ORDER_UPDATE. The arithmetic is sound enough. The problem is that nearly every name hides what it holds.

The worst case is `ob_vat`, which is read from the 4× offset and then used as a percentage of `ob_ilosc * ob_const_tran` to produce `ob_rabat_jeden`. That value is a discount, not VAT, while the real VAT id lives in `vat`. Anyone tuning tax code here could easily touch the wrong variable. I'll rename along the lines of the data: `qty`, `price`, `vat_id`, `popust` and `wartosc_popustu`. `WartoscNetto` replaces `obcena_netto`. `NumberOfProducts` replaces `zzleft`, and `ProductINH` replaces `strtmp`. `itemid`, `success`, `non_exists_flag` and `Proces_flag` replace `id_item`, `zz`, `non_exist` and `do_not_work`. The verbose loop index `StalaZmiennaPetlaPosition` becomes a plain `i`. That's fine because the earlier `i` loops are closed sibling scopes by the time the position loop starts. I'll also fold the separate declare-then-zero lines into initialized declarations.

`strtmp` is reused near the end to hold the split server response. Reusing the product array for that is confusing, so I'll give the response its own local `separator`. The loop that builds `report` reads the same elements either way.

I'll keep the algorithm as it is. The goods and services branches are near-duplicates and begging for a shared helper. The per-bucket brutto expression recomputes net plus tax instead of reusing `WartoscNetto`. Restructuring either one would change the shape of floating-point expressions and make it harder to argue that nothing moved, so I leave both for a separate change. The same applies to the odd `success == 0` gate and the always-true `Proces_flag` test. I rename them but don't alter the control flow.

Two small non-rename cleanups need care. Calling `.ToString()` on elements that are already strings is a no-op, so dropping it is safe. `double.Parse(idVATtoVAT(...).ToString()) / 100` becomes `idVATtoVAT(...) / 100.0`. The `.0` matters: if `idVATtoVAT` returns an int, plain `/ 100` would truncate to zero. The old round-trip through a string gave the same double, probably without any culture quirk, since formatting and parsing use the same culture. Still, I'll check the return type of `idVATtoVAT` to be sure. The other uses such as `WartoscNetto * idVATtoVAT(vat_id) / 100` multiply by a double first, so they are unaffected. `wartosc_popustu` keeps a stale value from an earlier item when the discount is zero. It is only read inside the `popust > 0` branches, as before.

A test should feed a fixed `inh` with several products. It should mix goods and services, include zero and non-zero discounts, and use more than one VAT rate. It should then pin the values of `dok_WartTwNetto`, `dok_WartUsNetto`, the tax totals and every `tablica_*` bucket. It should also capture the ORDER_UPDATE payloads, including the 3×-offset data field, the document id and the position id, and the `DOK_POZYCJA` arguments. Finally it should check the assembled `report` text. A second case with an unknown id should confirm that `non_exists` is filled and nothing is written.